The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations refer to the game interfaces by root-level names such as global::BSScript.… and global::anonymous_namespace.…. They use a bare Main.GameInfo for the type-instance lookup. Those interface types probably live under NetScriptFramework.SkyrimSE, so the references are wrong or fragile. The wrappers should name the interfaces and the framework's Main explicitly and unambiguously, so that they build and casts compare against the correct types.

Right now impl_1093_BSScript__anonymous_namespace__VMTypeResolveFunctor declares that it implements global::BSScript.anonymous_namespace.VMTypeResolveFunctor. Its cast routine compares typeof(T) against global::BSScript.anonymous_namespace.VMTypeResolveFunctor and global::BSScript.UnlinkedTypes.Function.ConvertTypeFunctor, and sets offset 0 for each. The global:: prefix pins those names to the root namespace. The interfaces are probably declared under NetScriptFramework.SkyrimSE, so the root-level names either fail to resolve or point at different types. The unqualified Main.GameInfo is also resolved through the enclosing namespaces and usings, and a Main type nearer than the framework's could be picked up instead. I am going to write the fully qualified global::NetScriptFramework.SkyrimSE.BSScript… paths and NetScriptFramework.Main.GameInfo. I prefer that over adding using directives, because these files already write global:: paths deliberately and explicit names avoid any new ambiguity.

The behaviour stays the same. The type id 4243U is kept, both recognised targets still map to offset 0, and any other T still leaves offset null. The same rewrite applies to the sibling wrappers: ZeroArguments, OneVariableArgument, AnimationEventArguments, ILoader, IFreezeQuery, IMemoryPagePolicy, and probably the rest of the generated set. Each keeps its own id. I still need to confirm that every interface really exists at the new path, including nested names like UnlinkedTypes.Function. A test should check that casting a wrapper to each listed interface returns its own address, and that casting to an unrelated type yields IntPtr.Zero.